Ending and killing objects does not behave as documented. EndThread does nothing to a thread started with NewThread, so a board's rotation keeps running after it is cancelled and overrides the next angle. When an object dies, some of its children are probably missed while they are being detached. DieAll stops at the first child holding the excepted type, leaving later children attached and the object itself alive. I want each of these to work as described, with tests that pin them down. I also want a test that a gravity move with zero gravity still covers its whole vector.

Today NewThread starts the coroutine from an IEnumerator and passes it a fresh TPCode. EndThread only calls StopCoroutine with the name, and that stops only coroutines Unity started by string name, so it never affects these threads. The engine fix keeps each TPCode under the thread method's name. It runs the thread through a wrapper that stops stepping once that code's bExecute is false, and EndThread clears that flag. Wrapping the thread fits better than trying to keep Coroutine handles, because TPCode already has bExecute and its waits can check it. One thing still needs a look: that the name CancelRotate passes matches the method name NewThread stores the thread under. A lambda has a compiler-made name.

Die and DieAll both loop over transform while setting child.parent to null. Changing the hierarchy during that enumeration probably skips children. Iterating over TPUnity.Children(transform) should avoid that, probably because it is a copy taken up front. In DieAll, the early return on exceptType leaves the later children attached and never marks or destroys the object. Changing it to break leaves only the inner component loop. The spared child was already detached, so it survives the Destroy that follows.

The tests should pin down the following. Die on a parent with three children that lack bRefLife destroys the parent and leaves all three alive. DieAll with the spared child second of four destroys the parent and the other three, and keeps only the child holding Animation. This ordering proves that children after the spared one are still handled. The same should hold for plain GameObjects through TPUnity.DieAll.

For threads, I start a board rotation toward 90 degrees and run briefly. Then I cancel it, ask for 0 degrees, and assert the board faces forward, so a leftover rotation would show. I also add a case where MoveGravity with Vector3.zero gravity over 0.5 seconds, run for a full second, lands exactly at the target. The Run(t) lambda there shows that wrapping threads does not break a normal thread from finishing. Because New now goes through TPUnity.InstantiatePrefab, a quick look at the prefab paths is also worth doing.